The Java binding for ExoPlayer's AudioSink.Listener puts an unqualified Android.Runtime.Register attribute on OnSkipSilenceEnabledChanged. Inside the Com.Google.Android.Exoplayer2.Audio namespace, the name "Android" can resolve to the wrong namespace and break compilation of the binding project. The attribute should always resolve to the runtime's Register attribute, whatever namespace the interface lives in.

The interface lives in Com.Google.Android.Exoplayer2.Audio, and the attribute on OnSkipSilenceEnabledChanged is written as Android.Runtime.Register. C# looks up names from the innermost namespace outward, so "Android" can bind to Com.Google.Android before it reaches the global Android namespace. In that case Android.Runtime is not found and the build fails, or it depends on which other types happen to exist. I want this member to use the global:: prefix so the lookup is fixed at the root. That is better than adding a using alias or renaming a namespace, because those would affect every binding file.

The JNI name "onSkipSilenceEnabledChanged", the signature "(Z)V" and the connector string pointing at IAudioSinkListenerInvoker stay exactly as they are. Only the way the attribute type is found changes. Other Register attributes in the bound namespaces probably need the same prefix, so I should check them too. The check that matters is that the Droid.Core binding assembly compiles and that the listener callback still registers.